Releasing COM objects is done in many different ways across the teardown code. Some fields are cast to a specific interface just to call Release, some use hand-written null-check-release-clear blocks, and there are several near-identical release overloads. The release path should be one uniform thing for every COM object, so teardown code reads consistently and nothing rests on guessing each field's exact interface type.

In this file, the mesh teardown releases each entry of the array at offset 8 by casting it to IDirect3DTexture9** and calling SafeRelease. Then it releases m_pLocalMesh with an inline block that casts to ID3DXMesh, calls Release and zeroes the field. fhg handles m_pAnimController the same way through ID3DXAnimationController, and it releases m_pShadowTexture through the texture overload. Those casts say more than the code knows, and the inline blocks just repeat what SafeRelease already does. Release is an IUnknown method, so I am collapsing the helpers down to the IUnknown** overload and routing all of these fields through it. The texture and effect overloads go away, so every caller of them in other files also has to switch to IUnknown**.

The one overload I am adding besides that is the one for IDirect3DVertexBuffer9**, whose comment says its release also frees its vertices. The null check and the clearing of the field must behave exactly as the inline code did. The loop bound fgd and the delete of the array stay as they are. A test should tear down a mesh with some null entries in the array and some set ones. It should check that each set object is released exactly once, that each slot ends up zero, and that a second teardown does nothing.